Starting a second game in the same session fails: ItemSystem's Init throws on the item name/description table because it adds entries that are already there. A new game should re-initialise the item system cleanly, just as the first one does.

Right now ItemSystem.Init fills the ItemInfos dictionary with Dictionary.Add for each ItemType: Cooker, WaterPurifier, Hammer and the rest. The doc comment already admits the problem. Add throws on a duplicate key, so a second Init fails partway through, before Singleton is assigned. The other systems clear their collections near the start of Init, right after setting Singleton and IsLoaded: BuildSystem clears build, InventorySystem clears items, CraftSystem clears defs. So a new game probably reruns every system's Init, and ItemSystem is the one that breaks. The simplest fix is to clear ItemInfos first and keep the Add calls, which matches the other systems. I could switch to the indexer instead, but Add still catches a genuinely duplicated entry inside a single Init.

I'll rewrite the comment to say the table is cleared so a second Init refills it. Other state in ItemSystem may also persist between games and still needs a look. A test should call Init twice and confirm it doesn't throw, that Singleton is set, and that ItemInfos has the same count after the second call as after the first.